Opening the new-application screen crashes in two cases. The first is when no customer is loaded. The second is when a store's loan models list one loan class type under two different detail descriptions. In both cases the screen should load anyway. With no customer, the loan model lookup is skipped. With conflicting descriptions, each type appears once.

Right now the initialization reads Customer.StoreId before anything checks Customer for null. The existing `if (Customer != null)` comes later, so a null customer throws a null reference on that first read. Adding the null check to the same condition is the least invasive fix. A null customer then follows the same path as a StoreId of zero or less: no call to LoanProvider.GetLoanModelsForStore, and ModelsDictionary stays empty. The later null-guarded block is untouched.

The second crash is in building ModelsDictionary. Distinct over KeyValuePair removes only identical type/description pairs. A LoanClassType that shows up with two different descriptions therefore reaches ToDictionary twice and throws on the duplicate key. I group by key and take the first value, so the first description seen wins. Which one wins depends on the order GetLoanModelsForStore returns, so I'll note that in the comment. A test should check three things: a null customer leaves ModelsDictionary empty, one type with two descriptions yields a single entry holding the first description, and exact duplicates still collapse.